The recursive helper used throughout the encoder form to walk a folder tree is named as if it collects directories. It actually collects the file paths that match a search pattern, and its parameter and its own comments say the same wrong thing. Anyone reading the HTML index generation, the VideoReDo processing or the cleanup code gets misled about what the list holds. Rename it so the name says it gathers matching files, and bring the parameter, the end-of-method comment and the XML doc text in line. Behaviour must stay exactly the same.

The private helper GetDirs takes an ArrayList by ref, a source directory, a search pattern and a recursion level. It calls Directory.GetFiles(sourceDir, searchPattern) and appends each result to the list. It then calls Directory.GetDirectories and recurses into each subdirectory whose attributes do not include FileAttributes.ReparsePoint, passing recursionLevel+1. There is a comment about recursion stopping below 30 folder levels. The only things ever added to the list are file paths. The subdirectories are walked but never recorded.

The name GetDirs is the problem, together with the parameter `dirs` and the closing comment `// end GetDirs`. The callers bear this out: GenHtml, the index builders, the VideoReDo routine filling `FileNames`, and the cleanup code filling `filesInDir` and `filesInOut` all treat the results as files. They strip `existingExtension` off them or compare them as file names. Callers that name their lists FileNames or filesInDir already contradict the helper's name, so the misleading part is the helper itself.

I will rename the method to GetFiles and its parameter to `files`, and update the recursive call and the end comment to match. Splitting it into separate file and directory walkers would be more than is needed, and the signature is already right. A plain rename keeps the order of arguments, the ref semantics and the traversal unchanged.

Every call site in the file has to follow. That covers GenHtml, the show-listing index builder, the shows_index builder, the VideoReDo batch routine, and both calls in the cleanup method, including the one that searches `odir` with the pattern `"*."+oFile`. The XML `<param name="dirs">` docs that say "arraylist to pass GetDirs into" should say GetFiles instead. The callers' own `dirs` parameters and loop variables can keep their names. Some are poor names too, but renaming them widens the change for little gain. Since the method is private, nothing outside the class should reference it. It is still worth a quick search of the project for any leftover text mention, because the old name would no longer compile.

Nothing about edge cases changes. The reparse-point check that stops junction loops stays. The ref list still accumulates across calls, so callers that reuse `dirs` in a loop behave as they did before, good or bad. The Count checks in the index and cleanup code also see the same contents as before.

Testing should confirm that behaviour is identical. Build a small temporary tree of nested folders holding files with and without the searched extension, call the helper, and check that the list holds exactly the matching file paths from every level and no directory paths. A second call on the same list should append rather than reset. If the environment allows it, a junction inside the tree should not be followed. Finally, one full run of HTML generation and cleanup against a sample folder should give the same output files as before.